When the player comes within range of the looping ship, the ship stops dead and never finishes its route or leaves, so the round never scores. It should keep sailing past the player, along its route and out through its exit, and still count as one kill and one point.

Today the ship's FIRING case in SeekerLoopingShip does nothing and just breaks. Once the ship enters that state, probably because the player is near, its velocity and seekState never change, so it sits there. I'll have FIRING set velocity from moveDirection and speed, then go back to sailing. If the exit points are already set (waypoint.Length == 6), it returns to MOVEOFF, otherwise to NEXTWAYPOINT. Branching on that length keeps a ship caught mid-route on its route and a ship caught mid-exit on its exit. In the same pass I start startTime when the ship reaches its end waypoint, so the first boat's countdown runs from arrival. In SeekerLoopingClone, velocity now gets zeroed on every waiting frame, not only inside the inner branch.

Starting the countdown on arrival means boats launch a bit later, so the existing test needs a longer run before it checks that numberOfBoats is zero. I'll raise that from 45 to 50 seconds. A new test should place the player near the route, at (-45, 0, 100). It then checks the ship reaches shipWaypoints[4] after 10 seconds and moves the player to (45, 0, 110) near the exit. After 70 more seconds it asserts the ship is gone and (killAmount, score) is (1, 1).